In the group hotspots list, every call that starts location tracking subscribes another listener to the geolocator's position updates, and none are ever unsubscribed. Each position change then fires NearbyChanged several times, and stopping monitoring still leaves stale listeners attached. Only one listener should be active at a time, and stopping should detach it cleanly.

Today the method that begins tracking builds a fresh lambda wrapped in an EventHandler<PositionEventArgs> and attaches it to _Geolocator.PositionChanged on every call. The lambda builds a Location from the position's latitude and longitude and eventually raises NearbyChanged. Since the delegate is anonymous and never stored, nothing can detach it later. So a second call adds a second handler, and each position update runs the body twice. The stop path calls LocationMonitor.SharedInstance.NoLongerMonitoring() and _Geolocator.StopListening(), but it leaves the handlers attached to the geolocator.

I'll keep the handler in a field so I have a reference to remove. In the start path, before creating the new lambda, I detach any handler already stored, then create the new one, store it, and subscribe it. In the stop path, right after StopListening and inside the existing null check on _Geolocator, I detach the stored handler and clear the field. Reusing the existing handler instead of building a new one each call would also work. Replacing it is simpler, though, and keeps the closure current with whatever state the lambda captures. The existing IsListening check that guards the start-listening call stays as it is. A test should call the start method twice, raise one position change, and assert that NearbyChanged fires once. It should also check that after stop, a position change raises nothing.